In the Files screen, switching category quickly can leave the wrong material on screen. A new load starts on every category change and the old one is not stopped, so whichever load finishes last fills the PDF and question lists, even if it belongs to a category the user already left. The loading indicator can also switch off while the current category is still loading. Other failures are silent too: a damaged settings cache blocks the settings refresh, and a failed attempt to open WhatsApp does nothing visible. Each list should show only the selected category, and failures should be reported.

Right now, setting SelectedCategory calls LoadData without awaiting it, and the earlier call is never cancelled. LoadData captures categoryId and awaits GetPdfFilesByCategory. It then writes the result straight into UpdatePdfList and the PDF cache key, and does the same for questions. If the user switches from category A to B and A's request returns later, A's results overwrite B's lists. Its finally block also sets IsLoading to false, which clears the spinner while B is still fetching. The code comment on the setter even describes this "later finisher wins" behaviour.

I could add a CancellationTokenSource per load, but the Firebase calls would have to accept a token, and I would rather not touch the service signatures for this. A cheaper guard does the job: after each await, compare SelectedCategory.Key with the captured categoryId and return if they differ. That also skips the cache write for that category, which is acceptable because the next visit simply fetches again. In finally, clear IsLoading only when the category still matches, so a stale load never hides the current one's spinner. The check has to go after both awaits, pdfs and questions, because the selection can change between them. The setter comment needs updating to match. The sibling view models that load courses, PDFs and questions by category probably have the same race, so they get the same captured-key guard.

In LoadSettings, a corrupt cached JSON string makes DeserializeObject throw. The outer catch currently swallows that silently, and the server fetch never runs. I will wrap only the deserialize in its own try/catch that logs, so the server request still happens, and make the outer catch log instead of ignoring the error. The Home view model reads cached settings the same way and gets the same fix. ExecuteOpenWhatsapp's empty catch should show a MessageBox so the user learns the link could not be opened.

Tests should cover two things. Switch the category while a delayed fetch for the old category is pending, and check that the lists and cache keep the new category's data and IsLoading stays true until the new load finishes. Feed in invalid cached settings JSON and check that settings still come from the server.